The seedling ("KI") and adult ("VO") image-type codes appear as bare string literals across several views, in the filtering and in the seedling-label checks. A typo in any copy would silently break filtering or labelling. Every view should refer to these codes from one shared place.

The preference filter in this view compares `a.AfbeeldingType.ToUpper()` with the literals "KI" and "VO". That keeps only seedling images when just Kiemplant is on, only adult images when just Volwassen is on, and an empty list when neither is on. Other views compare `AfbeeldingType == "KI"` to decide whether to append `TextResources.LblKiemplant`. Nothing ties these copies together, so they can drift apart. I'll refer to named constants on an `AfbeeldingType` holder in `Onkruiden.Core.Common.Domain` and add that using here and in the carousel views. I'm replacing the values only, not the comparison semantics. The filter still upper-cases while the label checks stay case-sensitive, and that mismatch deserves a later look.

The constants must keep exactly the values "KI" and "VO", upper case, so that `ToUpper()` comparisons still match. Changing those values would alter behaviour. I also need to check that the name `AfbeeldingType` resolves to the type and not to the `Afbeelding` property inside the lambdas. A test should pin down that each single-preference filter still returns only images of the matching type and that neither preference returns nothing.